This view model's display properties call the placeholder-substitution helper with an explicit generic type argument it should not need. Alongside other cleanup in the same area, these calls should read cleanly and keep compiling against the helper's current signature. The user-visible text for the name, description, hints and hints title must stay exactly as it is today.

Four getters pass text to PlaceholderHelper.ReplacePlaceholders<string> together with this.placeholderValues and return the result: one on Metadata.Name, one on GetHintsTitle(), one on Metadata.Description and one on GetHints(). The explicit <string> adds nothing, because every first argument is a string and the compiler can infer the type. Other work touching this namespace is probably reshaping the helper, for example into a non-generic method or a set of overloads. A hard-coded type argument would then fail to compile or bind to the wrong overload. I still need to check the helper's declaration to confirm which applies.

I could keep the type argument and adjust it later, but dropping it lets overload resolution find the right method without making it depend on the generic shape. The arguments and the properties do not change, so the substituted output should stay the same. What I have to confirm is that the call without the type argument resolves to the same string substitution, including when Name, Description or the hints are null or empty. A test should bind each of the four properties to metadata containing placeholders and check that the values get replaced.